The PersonHistory metadata entity no longer builds. Its property accessors read and write fields through the PersonHistory field index enumeration, but that enumeration's members have been renamed to follow the database column naming. Related entities such as OnlineActivity, HealthDataPoint and the session field entity are being brought into line the same way. PersonHistory needs the same treatment so the project compiles again. Its properties must keep reading and writing exactly the same underlying columns (history id, person, password hash, last updator, username) as before.

Each accessor on this entity takes a PersonHistoryFieldIndex member, casts it to int, and passes it to _data.GetInt32, SetInt32, GetString or SetString. The field index members are now named after the columns with an "fld" prefix. So references like PersonHistoryId, PersonId, PasswordHash, LastUpdatorId and Username no longer resolve. The fix is to point each getter and setter at its renamed counterpart: fldPersonHistory, fldPerson, fldPasswordHash, fldLastUpdator and fldUsername. On this table the renamed members drop the "Id" suffix, while HealthDataPoint keeps it (fldPersonId). That tells me the names follow each table's columns, so I have to match them per entity rather than apply one mechanical rule.

I could add the old names back to the enum as aliases, but that leaves two names for every field, and they can drift apart. Using the column-derived names directly matches what the other entities are doing. I am only changing the index each accessor body references. The getter and setter of a property must use the same member. If one half is missed, that half still references an old name that no longer resolves.

The real risk is in the integer values, not the names. The cast to int is what reaches the data layer, so I need to confirm the enumeration kept its order and values, so that fldUsername is still the username column. I also need to check that every other accessor in this class, and any other code that references PersonHistoryFieldIndex, compiles against the new names. A test should set each property and read it back. It should also confirm against a loaded record that each property returns its intended column, especially the password hash and username strings.